The global state class in the DrataRa code carries two string fields, pg and FB_USER, that nothing appears to use any longer. They clutter the globals and invite confusion about whether they hold meaningful state. They should be gone, with behaviour unchanged.

__Global, which derives from Wasabi.Runtime.GlobalBase, declares a long run of public string fields. Most are FB_ labels such as FB_5_PERCENT_CONFIDENCE and FB_SHIP_DATE, alongside the constants PCT_MID and GRAPH_COLOR_LIGHT. Two of the fields, pg and FB_USER, look like leftovers. pg's name says nothing about its purpose, and FB_USER does not fit the confidence and date labels around it. My plan is to delete both declarations outright. I prefer that to keeping them with a comment or marking them obsolete, because dead global state only misleads readers.

The risk is hidden references. The class is partial, and other files that change alongside this one probably held the last reads or writes of these fields. Those need to be cleared or checked too, along with any initialisation that assigns them, so the project still compiles. Anything that reaches fields by name at runtime, reflection in particular, still needs a look. A test should confirm the build succeeds and that the Low, Mid, High and Official series and the remaining FB_ labels come out unchanged.